The giant eye controller no longer compiles: the eyelid animation step declares a local named shouldUseRotation twice, once for the upper lid and once for the lower lid, and the compiler reports a duplicate local variable. Nothing using the controller can run until this is fixed. I want the script to build again with blink behaviour unchanged.

In the eyelid animation step, the upper-lid part lerps the lid's localPosition and then stores ShouldUseEyelidRotation(true) in a bool called shouldUseRotation before slerping localRotation between upperStartRot and upperTargetRot by t. The lower-lid part does the same with ShouldUseEyelidRotation(false), and it declares a bool with the same name. Both declarations sit at the same indentation, so they probably share one scope, and C# rejects a second local with the same name there. The value is read only by the if that follows it, so I will call ShouldUseEyelidRotation directly in each condition and drop the local. Renaming to upperUseRotation and lowerUseRotation would also build, but it keeps two one-use temporaries for no benefit.

In the eye look-direction code, baseLocalRotation only copies _eyeInitialLocalRotation so it can be inverted on the next line. I will invert _eyeInitialLocalRotation directly. The result is the same, because the inverse is still built from the initial local pose and not from eyePivot.rotation, which the nearby comment warns against. No other file needs to change. A test should check that the script compiles and that the lids still rotate only when ShouldUseEyelidRotation returns true for that lid, reaching the target rotation at t of 1. It should also check that the eye look direction matches what it was before the cleanup.